The image-setting methods for the launcher buttons take a parameter called imageOne. That name suggests there is a second image argument somewhere, but there isn't one. The value is a single base file name under the page's image folder, and the enabled, hover and grey variants are all built from it. This affects the SWG verify-files, change-directory and play buttons and the WotLK play button. Anyone reading or calling these methods has to dig into the body to learn what the argument means. The parameter should have a name that says what it holds. The doc comments should describe it under the same name. Behaviour must not change at all.

Today setVerifyFilesButton and setChangeDirectoryButton take a string named imageOne. Each builds pack URIs under data/img/swg from it. When IsEnabled is true, the normal brush uses "{imageOne}.png" and the hover brush uses "{imageOne}-hover.png". When the button is disabled, both brushes use "{imageOne}-grey.png". The summary above setVerifyFilesButton also refers to the argument as imageOne. The comment on setChangeDirectoryButton points back to the first method's rules.

The problem is only the name. "One" implies an ordinal, as if an imageTwo should exist, and none does. The string is the base name from which three file names are derived. I'm renaming it to imageName, which says what it is: a file base name, not an image object and not the first of several.

I could restructure instead. The two methods here, and the SWG play button and WotLK play button methods elsewhere, are nearly copies of each other. They could share one helper that takes a button and a folder. That is a larger change, though. The play button methods differ in small ways: the SWG one uses Stretch.Fill and string concatenation, and the WotLK one passes UriKind.Absolute and uses a different folder. Merging them risks altering behaviour, and nobody asked for that. So I'm keeping this to a pure rename and leaving the structure alone.

The same name appears in the other methods that follow this pattern, so I'll rename them together. That covers setSWGPlayButton in the other SWG page and setPlayButton in the WotLK page, including its summary text, so the codebase uses one consistent term. In this file every interpolation site has to change: the normal, hover and two grey URIs in each method. The summary's first word needs updating too, or it will name a parameter that no longer exists. The rest of the comment stays the same. That covers the note that the enabled/disabled choice is read from IsEnabled at call time, so later enable changes keep the old image until the method runs again.

Edge cases are almost nil because C# binds these arguments positionally. I should still search for any caller that uses a named argument, "imageOne:". Such a call would stop compiling after the rename. I don't know whether any exist, so that needs a look. A missed interpolation site would also fail to compile rather than misbehave, which makes the change self-checking. The XML doc comments have no param tags to update, only prose mentions.

For tests, the rename shouldn't change anything observable. A meaningful check would pin the URIs produced for a given base name. With IsEnabled true and "verify", the background should come from verify.png and the hover from verify-hover.png. With IsEnabled false, both should come from verify-grey.png. The same checks apply to ChangeDirectoryButton. Making these assertions needs a WPF dispatcher context, so in practice a build plus a quick visual check of enabled and disabled buttons is probably the realistic confirmation.